The SQL text built for our models drops the session ID in bare, next to the user entry ID. That only works while the session ID is numeric. When it holds a non-numeric value, the generated EXEC call or WHERE clause is not valid SQL, and the search, paging and previous/next lookups fail. The CaseInvestigatingPoliceOfficer model and many other models are affected. The session ID should always reach the database as a proper string literal, in every model that builds these calls. The user entry ID should be passed exactly as it is today.

In this model, each of the five builders returns an `exec {SysDataSP}` string. These cover the paged listing, the two single-id paging variants, and the previous-in-sequence and next-in-sequence lookups. Each one interpolates `MyCode.Utils.GetSessionValue(Sessions.SessionID, "1")` directly after `@SessionID=`. There are no quotes around it. `@Search` goes through `valNull`, and `@ModelName` is written as a quoted literal, but the session ID is pasted in as a bare token. If the session holds something like an alphanumeric identifier, SQL Server reads it as a name or a syntax error rather than as a value. The call then fails before the procedure runs.

The fix is to wrap the value with `MyCode.Utils.SingleQuotesExceptNull(...)` so it becomes a quoted literal. I'm not reaching for `valNull` here. It probably has its own rules for empty input, and two of the sibling models pass `""` as the default. Routing the session ID through it could turn that empty default into NULL and change what those procedures receive. Switching to real command parameters would be cleaner. However, every model composes raw strings for `SysDataSP`, and rebuilding that plumbing is far beyond this fix. The user entry ID stays unquoted, as it is today.

The defaults matter. Here the fallback is `"1"`, so a missing session now sends `'1'` instead of `1`. If a procedure's `@SessionID` parameter is an int, SQL Server should convert that implicitly. If it is a string type, this is now simply correct. I still need to check the parameter types on the procedures behind `SysDataSP`. I also need to check whether `SingleQuotesExceptNull` doubles embedded single quotes, and whether it treats an empty string like null, since some models default to `""`. A session value containing an apostrophe would otherwise still break the statement.

The same pattern repeats across the other models, so each builder that splices the session ID needs the same wrapping. That includes the positional `Exec {SysDataSP} 1, ...` forms, the named `@p_SessionID`, `@sysSessionID` and `@p1` forms, and the handwritten WHERE clause comparing `PrjMda.SessionID`. One model appends `&EntryID_1=`-style fragments after the session value. Quoting there deserves a second look to be sure the consumer of that string expects a SQL literal. The remaining models not touched yet need a search for bare `GetSessionValue(Sessions.SessionID` uses.

A test should set a non-numeric session ID and assert two things. First, each of the five builders here emits `@SessionID='...'` with the value quoted. Second, `@UserEntryID` remains unquoted. A second case should leave the session unset and confirm the default comes through as `'1'`. It is also worth pinning a session value containing a single quote to document how the helper escapes it. Finally, one end-to-end check against the paging and sequence procedures would confirm they still accept the quoted form.